In the defects (Mängel) view, changing the filter on the view model has no visible effect. The grid keeps showing every defect no matter what filter is set. The grid should narrow to the matching rows whenever the filter changes, and it should keep doing so after the view model is swapped out. Users rely on the filter to find the defects that matter to them.

The `ViewModel` property setter on `Maengel` already detaches and reattaches handlers when the view model changes: `BringCurrentMangelToView` and `RequestSaveDataGridView`. Nothing in that setter listens for changes to `MaengelFilter`. The grid binds to the view model's `Maengel` DataView directly, so a filter string stored on the view model probably never reaches that DataView's `RowFilter`, and the rows stay unfiltered. Whether something elsewhere already pushes it needs a check. I could apply the filter inside the view model. But since the grid binds to this exact DataView instance, I'll mirror `MaengelFilter` into `Maengel.RowFilter` from the view. That keeps the fix next to the binding.

The setter's existing pattern handles swaps and cleanup. I'll subscribe to `PropertyChanged` there and unsubscribe next to the other `RemoveHandler` calls, so an old view model can't leak into the new grid. In the handler I only react to `"MaengelFilter"` and skip when `Maengel` is Nothing. One open point is that a filter already set before the view model is assigned is not applied until it next changes, so I should confirm the initial state is acceptable. A test should check that raising the filter change updates `RowFilter`, and that the previous view model's changes are ignored after a swap.